The size-grid form's prompts for a new or renamed size must keep using the shared input dialog from slBase. As the colour-range list and grid/range renaming come in, an unqualified `Utils` risks becoming ambiguous or binding to another `Utils`, breaking the build or the prompts.

Today `AddTail` and `RenameTail` in frmGri call `Utils.GetInput` unqualified. One call passes "Nouvelle taille" and a length of 25. The other passes `TxtNouveauNomDeTaille`, 25 and the current `lstTail.Text`. The unqualified name only works while exactly one `Utils` is reachable through the project's imports. The work under way brings in more code that calls the same prompt, including a range list that imports both `Syvoza.slBase` and `Syvoza.slCommun`. So the name probably needs to be pinned down. I write `slBase.Utils.GetInput` explicitly rather than adding or reordering imports. That keeps the fix local, and it does not depend on what `slCommun` or other namespaces expose.

frmGriList and frmGam get the same qualification, and new code such as `RenameGrille` uses it from the start. Behaviour must not change. The arguments, the `Nothing` check on cancel, and the case-insensitive `dvTail.Find` duplicate check stay as they are. A test should confirm that the project compiles, that cancelling leaves the list unchanged, and that a duplicate name still shows `TxtCeNomExisteDejaDansLaListe`. I still need to check for any other unqualified `Utils.GetInput` calls left in the project.